The local variable in the indexing progress percentage calculation is spelled "devider" instead of "divider". The misspelling makes the code harder to read and search. It should be spelled correctly, and the calculated progress value must stay exactly the same.

In the setting screen's progress logic, the branch that computes the percentage takes Math.Max of indexedcount and totalcount and stores it in a local named devider. It then divides indexedcount by that value, multiplies by 100, floors the result and converts it to an int. Using the larger count is what caps the result at 100, as the nearby comment explains. The only problem is the misspelled local name. I am renaming it to divider in its declaration and in its single use inside the Convert.ToDouble call.

The variable is local, so nothing outside this branch refers to it and no other code needs to change. The comment line with the unreadable characters stays as it is. I am deliberately not touching the arithmetic or its edge cases, for example what happens when both counts are zero. That keeps this change purely cosmetic. The example in the nearby comment, 1,234 of 5,000 giving 24, should still hold without modification.